When the fire button is pressed, the top gun and the drones do not follow the same condition that governs the main gun's firing. They get scheduled even when that condition does not hold, which can stack extra shots. Each extra gun should fire exactly once over its intended cadence, and only when the main gun does.

In OnDown, the repeating main-gun and TrippleFiring invokes sit inside an enclosing condition. The blocks that schedule MachineGunFiring (first shot after 1 s, then every 2 s), DroneFiring and DroneFiringR (0.1 s, then every 0.5 s) sit after that block closes. So they are scheduled whenever their unlock flags are set, whatever the outer condition says. If that condition is false, or the handler runs more than once, the extra guns probably get scheduled again on top of an existing repeat, and bullets pile up.

I'll move those three blocks inside the same enclosing block, so they are scheduled only when the main gun is. Adding a separate guard to each block would repeat the outer condition and could drift from it. The bullet-clip audio after the block stays as it is, playing once per press. The play test should pin exact counts after holding for about 1.1 s: one MBullet, from the 1 s shot, and four DBullets, two per drone at 0.1 s and 0.6 s. RBullet keeps its at-least-three check.